The method names on the page-to-render-list builder say nothing about what the methods do: one builds the render node tree for a page, and the other halts the content-stream parsers. Readers of the call sites get misled. The names should match the behaviour, so the rendering code reads plainly.

In this class, ReduceConfig is the method that builds the root PdfRenderNode for a page. It begins by falling back to the media box when the crop box is missing. SearchControl loops over pdfContentStreamParsers and stops each one. Its doc comment already notes that tiling-pattern parsers are never added to that list, so they run to completion. Neither name describes its work. The caller in ConvertPageToRenderList also holds the ActionEditor in a variable called activityLifecycleCallbacks, which is just as unclear.

I'm renaming rather than restructuring: BuildRenderList and Stop. The bodies stay as they are, and the tiling-pattern limitation stays documented and unchanged. The class name ActionEditor is also unclear, but I'll leave it for now to keep this small. I'll update the caller and its local variable to renderListBuilder. I still need to look for other callers of SearchControl in the project. These methods are internal, so only same-assembly code or any InternalsVisibleTo test assembly needs to change. Tests should keep passing without changes to behaviour.